The transfer request report (RptApplyOut) cannot show a goods item's actual cost price. A report designer who adds a column such as MAX(co.CostPrice) gets a query that fails, because nothing supplies that alias. This should work in both vertical and horizontal size layouts, so cost can appear beside quantities.

Both query-building branches of this report, the horizontal-size one and the vertical-size one, assemble the FROM clause from the apply-out table. They join Warehouse twice, as wo and wi, and left join vPlan as vp, then append the group and order clauses. No alias co is ever joined. So any field expression that refers to co.CostPrice yields invalid SQL. The cost source is already held in tbCost, but it is not joined in these two branches. I plan to add a conditional left join of tbCost as co on Goods_No in each branch, right after the vPlan join. It must go before strGroup in the first branch, and before the size-vertical barcode join in the second.

I use a left join so that goods with no cost row still appear. I guard it with string.IsNullOrEmpty because tbCost may be empty, and emitting "left join  co" in that case would break the query. The join needs to be in both branches, since they build their SQL separately. Elsewhere, the RptApplyOut test should add a MAX(co.CostPrice) column and check two things for both the "0" and "1" size layouts: the output columns include 实际成本价, and the sent SQL contains " co on co.Goods_No=a.Goods_No".